Builds made without the JOBSERVER_UI symbol leave out the modal collection editors behind several property-grid settings, such as object type lists and user access rules. Those settings show no editor button there. Every build configuration should offer these editors the same way.

Right now the Editor attributes on ObjectTypeLists and UserAccessRules sit inside #if JOBSERVER_UI blocks. So do the editor classes themselves (UserAccessRulesEditor, OpenFileRulesEditor, ReplacingRulesEditor, CustomVariablesEditor, AttributeMapper_Editor_cls and others), along with the using JFCollectionEditor lines. The comments give the reason: the JFCollectionEditor dialog needs the UI control library's toolbars. In a build without that symbol the property grid falls back to plain editing, and the behaviour depends on configuration.

I want to drop every one of these guards rather than define JOBSERVER_UI in more configurations. Removing them leaves one code path. The catch is that every project containing these files must then reference the JFCollectionEditor library and the UI control library. Those project references still need a look, and so does each remaining JOBSERVER_UI use across the solution. A test should build without the symbol and check that the properties carry the Editor attribute pointing to the modal editors.